Spine start, complete and end callbacks registered from Lua through the GameObject extension hand back the wrong track entry. They always report whatever is current on track 0, not the entry that fired the event. Callbacks for other tracks, or for an animation already replaced by the time the end event fires, get stale or null data. Each callback should receive the entry that actually triggered it.

In the GameObjectExtend helper that hooks Spine events, the start, complete and end delegates each take a TrackEntry parameter named entry. They ignore it and call spine.AnimationState.GetCurrent(0) instead. That only happens to work when a single animation plays on track 0. With several tracks, the Lua callback gets the wrong animation. For end events it is worse. End fires when an entry is replaced or cleared, so GetCurrent(0) returns the new entry, or null after ClearTrack. Callers then check the wrong animation name or hit a nil.

The fix is to pass entry straight through to startCall.Call, completeCall.Call and endCall.Call. The event arguments already carry the right object, so I see no reason to look up the track at all. The null checks on the callbacks and the unregister bookkeeping stay as they are. Lua handlers that read fields of the entry should keep working. A test should play an animation on a track other than 0 and check that the callback receives that animation. A second test should replace the animation and check that the end callback receives the old entry, not the new one.